Several local variable names no longer describe what they hold, so the data-access and model code is harder to read. For example, the period lookup calls the database connection `periodInfos`, as if it were a list of results. I want these names to say what the values are, and I want behaviour to stay exactly as it is.

In GetAll, the value `dbHelper.GetAsyncDB()` returns is stored in `periodInfos`, and `QueryAsync<PeriodInfo>` is then called on it. That reads as though we were querying a collection of results. It is actually the async connection, so I will rename it to `db`. The notes store has the same pattern, with `notes` holding the connection in GetAllNotes, and a few other names elsewhere mislead in the same way. These are `invalidProfiles`, which holds profiles that have a guid, a `MaskLocalSync` typo, an `isActive` parameter on SetArchived, and `isFutureWeekend`, which actually means a non-working weekend.

I am keeping each fix to a pure rename. I am not restructuring the query building. The SQL text stays as it is, including the placeholder join, and so do the parameter binding and the empty-profile case, where `IN ()` matches no rows. There is no new behaviour to test. The existing tests for GetAll and GetAllNotes should still pass, including the one where the profile list is empty. The build is the main check that every reference to a renamed identifier was updated.